In ShouldCombatSquadTriggerDefeatServer, the local holding the teleporter's boss group is named finalBossGroup. That name suggests the last boss fight of the run, but the value is simply whatever boss group the current TeleporterInteraction has. I want the name to say where the group comes from, so readers stop misreading the condition.

The method reads TeleporterInteraction.instance's bossGroup, or null if there is no teleporter. It returns true unless three things hold: the group exists, the squad passed in is that group's combatSquad, and ExtraBossWaveController.instance exists. When all hold, it returns true only once waveDefeatedServer is set. Nothing restricts this to a final stage, so "final" in finalBossGroup is misleading. I'll rename it to teleporterBossGroup, matching its source. This goes with similar renames elsewhere, such as num becoming found and component becoming master.

This is purely a rename. The null check, the combatSquad comparison, the short-circuit on ExtraBossWaveController.instance and the waveDefeatedServer fallback stay exactly as they are. The variable is local, so no callers change. A test would only need to confirm the existing cases still behave the same. With no teleporter, the result is true. For a non-teleporter squad, it is true. For the teleporter squad with a controller, it matches waveDefeatedServer.